Station reports from the server never reach the live line board. A device with numeric ID 42 is reported as missing, because the device list keys it as "00042", the same five-digit form the SMS reports use. Reports for known devices should show on their line, and errors should name the device in that same form. The SMS templates are also requested under the wrong query type.

In OnStationReport the handler looks up data.nDeviceID.ToString() in DeviceManage.DictAllDev. That dictionary is keyed by five-digit strings, which is how OnSMSReport already builds them. So 42 becomes "42", the lookup fails, and the report ends as a "不存在设备" message. I will build the key once with ToString("00000"). It is then used for the ContainsKey check, for the error text, and as the ID passed to ucbl.StationReport, so the line view compares the same form the device list holds. IDs of six or more digits print all their digits, so they still match keys of that length. After the lookup nothing else changes: nInOutFlag 0 still means arrival, anything else means departure, and only line views in ucLines receive reports.

The handler that loads the lines and then asks for the SMS templates passes Bus_DBQueryType.CN_BUS_MESSAGE_INFO. The tests use Bus_DBQueryType.SMS, so I will switch to that name. Other callers of the old name probably need a look too. A test should send a station report for device 42 and check that the line view receives "00042". It should also check that an unknown ID gives an error message naming the padded ID.